The trapezoid branch of the outer-fibre distance calculation stores its result in a throwaway local called `a` and then copies it into `randfaserAbstandMin`. This adds noise for no reason. Please assign the result directly, in line with the similar cleanup in the neighbouring cross-section code, and keep every computed value exactly the same.

In the QTrapez branch, the code computes (H/3)·(2B + A)/(A + B) into a local `double a` and then assigns that to `randfaserAbstandMin`. Nothing else uses `a`. `randfaserAbstandMax` reads `randfaserAbstandMin.Value` afterwards, not `a`. So the temporary adds nothing. The same pattern of a temporary that is only copied appears in the torsion branches (`c`, `a`), in `KritischeRandfaserStauchung` (`dehnungMax`) and in the chord-length getter (`l`), and each of those is being collapsed the same way. I want this branch to match them.

I keep the expression exactly as it is, with the same operand order and grouping, so the floating-point result cannot change. The existing comment's example (H = 6, A = 4, B = 2 giving about 2.667 and 3.333) still holds. A test should pin down those two values for that trapezoid, so the refactor provably leaves both distances unchanged.